After Twitter linking finishes, the confirmation dialog wires both its open-animation-finished event and its close event to end the flow. If both fire, Close and startGameAction run twice, which can start the game twice. The flow should finish exactly once, triggered by whichever event comes first.

Right now the UICloseDialog handler attaches two separate lambdas, one to OnDialogOpenAnimationFinishAction and one to OnDialogCloseAction. Each calls Close, and the Close callback sets isTwitterLinked to true and calls startGameAction with isFacebookLinked and isTwitterLinked. Nothing coordinates the two handlers, and the existing comment already says Close and startGameAction may run twice. That is the bug: a duplicated game start, and probably a second Close on a screen that is already closing.

My fix is a local bool captured by both lambdas. The first handler to run sets it and goes ahead; the second sees it set and returns. Because it is a local, each dialog instance gets its own flag and no class field is needed. I could unsubscribe the other handler instead, but that means keeping delegate references, and the flag is simpler. Both handlers should stay, since either event may be the only one that fires. A test should raise both events in either order and check that startGameAction is called exactly once.